The group editor form is hard to read and maintain. Its toolbar and buttons have names that don't match what they do. The button that removes the selected group is called as if it refreshed a list. The button that builds groups from the tree list has a generic name. The main toolbar's name means nothing. Locals throughout have vague names, and the grouping loop keeps a counter that only mirrors its loop variable. I want the names to say what the controls and values mean, with exactly the same behaviour, and the tests should refer to the buttons by their new meaning.

Right now the form declares `tyStrip` for the top toolbar. `refreshList` is wired to `removeFunctionalArea`, so it actually removes the selected group. `topButton` is wired to `topButton_Click`, which replaces all groups with ones built from the tree list; its tooltip is "Pull Available List". Anyone reading a test that clicks "refreshList" and then asserts a group is gone has to go to the designer code to understand it. I'll rename these three to `groupStrip`, `removeGroupButton` and `pullListButton`, and the handler to `pullListButton_Click`. I'll also update every place they are created, configured, added to the form's controls, and laid out.

The designer's `Name` strings and resource keys are a separate question. `manager.GetObject("refreshList.Image")` and `"topButton.Image"` look images up in the resource file, so changing those keys would break the icons unless the resources move too. I'll leave the keys alone. I'll also leave the `Name` values ("tyStrip", "refreshList", "toolStripButton1") as they are for now. The tests will click "pullListButton" and "removeGroupButton", so before I rely on that I need to check how the test helper `Ui.Click` resolves a name. It probably reflects over fields rather than reading `Control.Name`, since `pullListButton`'s `Name` is "toolStripButton1" and that name alone wouldn't find it. If it matches on `Name` instead, the `Name` strings have to change as well.

The rest is local cleanup that doesn't change behaviour. The intermediate variables used only to call `AddRange` on the toolbar items and column collections can become direct calls. Nothing uses `System.CodeDom.Compiler` or `System.Runtime.CompilerServices`, so those usings go. The parameter `tn` in `RecurseFunctionalAreas` becomes `node`. In `AddFunctionalArea`, `area` is really the input dialog and `item` is the new group, so they become `dialog` and `group`.

The one spot that needs care is the grouping loop in the pull handler. It keeps `index`, starting at 0 and incremented once per outer pass, and the comment explains why that works: `Groups` was cleared and gains exactly one group per pass, so `index` always equals `j`. The code then writes to `this.Groups[index].Entries`. Using the `group` reference I just added is equivalent and doesn't depend on that invariant. I prefer it over swapping `index` for `j`, because `j` indexes `fieldList`, which shrinks as entries are moved. `Groups[j]` would happen to be right, but it reads as though the two lists are parallel. Moving an entry removes it from `fieldList` and decrements `k`, and `Groups` is never touched there, so the one-group-per-pass count still holds. I'll also rename `str`/`str2` to `stem`/`otherStem`. The prefix test stays `stem.StartsWith(otherStem, StringComparison.InvariantCulture)`, with `otherStem` trimmed one character at a time while its length is at least the stem's length. I'm not changing any of that logic.

The remaining renames are `area2` to `group` in the grouping loop and `item2` to `listItem` in the loop that fills `EntryListView` from the first group. The existing comments on the stem rule ("Pump 12" and "Pumphouse 3" join "Pump 1", "Pu 4" does not) still describe the code exactly.

For tests, the existing cases should pass once they click the renamed buttons. The pull test should keep checking that the titles come out as "Pump 1", "Pu 4", "Valve", and that the first group holds "Pump 1", "Pump 12", "Pumphouse 3". That pins down that entries still land in the group created on the same pass. The remove test should keep checking that the first click leaves only the pumps group selected with its entries shown, and that the second click empties the groups, the combo box and the entry list. The evaluation flow test that opens the editor and pulls the list needs the same name update.